Two routines in the audit code use meaningless local names: the one that builds the character buffer for an audit token and hashes it, and the one that parses a hex string back into bytes. Names like `array`, `index1` and `index2` make it hard to tell which counter walks the input and which walks the output. That slows review of code whose output has to stay stable. I want clear, descriptive local names in both places. Behaviour, exceptions and messages must not change at all, and the produced bytes and hashes must be identical.

The first routine computes a total `length` and allocates a `char[]` called `array`. It then copies `eventIdString` and the token fields `typeOfFullName`, `sourceName`, `eventType`, `eventName` and `callerMemberName` into it, with a `'\n'` after each field except the last. If `parameters` is non-empty, each key and each value gets a leading newline. A single `index2` tracks the write position. The array is then UTF-8 encoded, hashed, and hex-encoded. The hex parser takes `str`, `index` and `count`. It rejects an odd `count`, then reads pairs of characters through `index1` and writes bytes through `index2`, throwing on any character outside the accepted digit ranges.

Nothing here is broken. The trouble is readability. `index2` in the token builder has no `index1` partner, so the name suggests a second cursor that does not exist. In the hex parser, `index1` and `index2` are both plain integers that advance at different rates and index different arrays. A reader has to trace each use to learn that one walks the source string two characters per iteration and the other walks the output one byte per iteration. These methods produce values that are probably stored or compared later, so anyone touching them has to be sure of every offset.

My plan is a rename only. In the token builder, `array` becomes `chars` and `index2` becomes `position`. In the hex parser, the read cursor becomes `position` and the output cursor becomes `byteIndex`. I considered larger cleanups that the code invites. The five copy-then-newline blocks could become a helper or a loop over the fields, and the two duplicated digit-decoding branches could become one local function. I'm leaving those alone on purpose. Any restructuring risks a subtle change in buffer layout or exception behaviour, and the goal is a change a reviewer can check as purely mechanical. `position` is fine to use in both methods because they are separate scopes.

There is one quirk to keep exactly. After copying `callerMemberName`, the cursor only advances inside the `if (parameters != null && parameters.Length > 0)` block. Without parameters, it is never used again. I must not move that increment out of the block or reorder anything around it. Likewise, `end = index + count`, the odd-length check, and the two Russian exception messages with their `nameof` arguments all stay as they are. The `unchecked((byte) i)` cast is unchanged as well.

All renamed identifiers are locals, so nothing outside these methods refers to them. No signatures change and no callers need updating. I do need to replace every occurrence within each method, so no stray `index2` is left to fail compilation, and no new name shadows a parameter or field. `position` and `byteIndex` don't collide with `index`, `count`, `str` or `bytes` in the parser, or with `length` and `buffer` in the builder.

Tests should pin down that the output is byte-for-byte identical. Build a token with known field values, once with no parameters and once with several key/value pairs, and compare the resulting buffer, hash and hex strings against values fixed before the rename. For the parser, round-trip known byte arrays through hex, including a non-zero starting `index` and a `count` shorter than the string. Also check that an odd `count` and a character outside the accepted digit ranges still throw `ArgumentException` with the same parameter names.